The portal's avatar overlay leaks graphics resources. Every repaint in do-not-disturb mode, and every rebuild of the split-circle clip regions, leaves unmanaged GDI+ objects for the finalizer. Saving the portal logo also leaves its dataset undisposed. In a long-running session the app keeps repainting, so the handle count keeps growing and painting can eventually fail. I want these paths to release what they create as soon as they are done with it. The drawing must stay the same: both halves of the circle, the initials and the ring. The clip must still be restored afterwards, so later overlays are not cut to a triangle.

Right now the logo save creates a cPortalDs, fills it and works on a tPortalRow without ever disposing the dataset. In createRegions the old _regionUL and _regionBR are disposed before the new ones are built, which is correct. The two GraphicsPath objects used to build them are never disposed, though. The paint code has the worst of it. When _doNotDisturb is set, it saves the clip with g.Clip.Clone() and then restores it twice with g.Clip = oldRegion.Clone(). None of those regions is disposed.

The cause is a misreading of how Graphics.Clip behaves. Its getter already returns a new Region copy, and its setter copies the region it is given. So g.Clip.Clone() makes two regions where one would do: the getter's copy is thrown away unreleased, and the clone is never freed either. Each restore through Clone() adds one more orphan, because the setter copies again. The clones protect nothing. That makes four leaked regions per painted overlay, plus two paths whenever the regions are rebuilt.

My fix is to hold the getter's result directly in a using variable and assign it back as it is. Since the setter copies, the same oldRegion can be assigned twice safely, and it is disposed at the end of the enclosing block, after the final restore. I'll leave a short comment about the copy semantics so nobody puts the Clone() calls back. For the paths, a using declaration works because the Region constructor copies the path data, so disposing gp and gpb after building _regionUL and _regionBR leaves the regions intact. For the dataset, a using declaration inside the try disposes it when the try block ends, including when an exception jumps to the catch. I still need to check that nothing in that block hands ds or a row that depends on the live dataset to code running later. Assigning _regionUL and _regionBR to g.Clip is also copied, so the fields themselves stay owned by the control and are disposed on the next rebuild as before.

The same pattern appears in a related paint routine, where a Pen is built around a SolidBrush that is never released. I'll build that pen straight from the Color, so no brush is created at all. Other spots that clone or wrap GDI objects in this way probably deserve the same look.

A test should paint the overlay repeatedly with do-not-disturb on and check two things. First, the Graphics clip after the overlay equals the clip before it. Second, the GDI handle count of the process does not climb across many repaints. It should also rebuild the regions several times and confirm that both halves still render, which shows that disposing the paths did not break the regions.